Payouts and losses for a betting round are worked out from whatever the bet limit is at the moment of settlement, not from what each bet actually cost. A player can place several bets at a low limit and then raise the limit before the countdown ends. The winnings then get multiplied at the new value, and the reported loss uses it too. Each bet should be settled at the stake the player paid when placing it, so wins and the LastWin figure match the points actually deducted.

Right now, when a bet is accepted, only the area ID goes into BetList, and CurBetLimit points are deducted. At settlement, the loop over BetList multiplies CurBetLimit by GetOdds() for a number hit, or by BetDict[id].odds for the other areas. On a loss, LastWin becomes -(BetList.Count * CurBetLimit). Because CurBetLimit can change between placing and settling, every bet in the round is valued at the final limit, whatever was paid. That over- or under-pays wins and misreports losses.

I'll record the stake per bet in a private list that runs parallel to BetList. It gets appended alongside the area ID at the moment MinusSCPoint(CurBetLimit) runs, and cleared in ResetCountDown together with BetList. Settlement walks both lists with a shared index and uses that stake in both odds branches. The loss amount becomes the sum of the stakes, which needs System.Linq. Changing BetList into a list of pairs would be tidier, but BetList is public and its element type may be relied on elsewhere, probably by the UI that counts bets. A parallel list keeps that surface as it is. The cost is that every place that adds to or clears BetList must keep both lists in step. I still need to check whether anything outside this class mutates BetList.

A test should place bets at two different limits, change the limit, then settle. A hit must pay that bet's own stake times the odds. A full loss must report minus the total actually deducted.